Copying a player with the Player copy constructor does not reliably carry the player's values over: it only copies whatever public fields reflection finds, so a copy can come out partly or wholly blank. Copies feed things like the saved team snapshot kept while a match is suspended, so a lossy copy means lost player data. Every value of a player should survive the copy.

Today the constructor loops over typeof(Player).GetFields() and copies each value. GetFields() with no binding flags returns only public instance and static fields, so anything held as a property, or in a private serialized field behind a property, is skipped. The players' data is probably held that way, so the copy keeps defaults. Adding binding flags for non-public fields would lean on backing-field names and on whatever private state happens to exist. Writing each member out by name (Id, Name, Year, Draft, and on to Substitution and Memo) makes the copy go through the same members the rest of the game uses. The odd spellings, such as Posistion, have to match the member names exactly.

The copy stays shallow, as before: strings and numbers are copied by value, and any reference member would be shared. The cost is upkeep: a new member of Player must be added here by hand or it is silently dropped. Clone() probably relies on this constructor and still needs a look. Copies of a team likely copy players through it too, so the suspended-match log gets real values. A test should build a player with distinct values in every member, copy it, and assert each one, including MaxLife, Ability3 and Memo. It should also check that changing the copy leaves the original untouched.